The write tests for the parameter edit dialogs rely on a helper named `Job`, whose summary reads "A job run without warnings: only the edit dialog opened." The word "job" says nothing in this file. Another test file uses "Job 1" in a summary the same way, as if the reader already knew some numbering of jobs. Someone reading a failing test has to open the helper to learn what it checks. I want the helper name and both summaries to state plainly what happens: a write through the node's edit dialog that opens no warning, and a parameter-set read into a fresh folder.

The helper works like this. It takes a node name and two callbacks. It passes them to `Edit`, with `fill` in the slot that fills the dialog and `check` wrapped as `panel => check(panel[0])`. After that it asserts that `Gui.Seen` holds exactly one entry and that the entry is "Bearbeiten". The edit dialog must have been the only window that opened. So the helper makes two claims: the value is written through the edit dialog, and no warning appeared on the way. The name `Job` states neither.

The name probably comes from thinking of each configuration step as a numbered job. That way of thinking has not been written down anywhere a reader would find it. In the companion file, `ReadParameterSet` is described as "Job 1 into a fresh folder", which is no clearer. The test methods already read as sentences, for example `CapturePeriodIsWrittenAndShown` and `SoftstartDelaysPhasesAndVoltageLevelAreWrittenAndShown`. The helper call inside each of them should continue that sentence, not bring in new vocabulary.

I considered a few names. `WriteAndCheck` leaves out the assertion that no warning opens, and that assertion is the part that makes this helper differ from a plain `Edit` call. `EditOnlyDialog` is awkward to read. `EditWithoutWarning` keeps the verb that `Edit` already uses and adds the constraint that sets this helper apart. I will also reword the summary so it leads with what the helper does: it writes through the node's edit dialog, no warning opens, and only that dialog appears. In the other file, the `ReadParameterSet` summary becomes "Reads the parameter set into a fresh folder", and the rest of that sentence stays as it is. Both changes are renames of comments and identifiers only. Signatures, parameter order and assertions stay exactly as they are.

The call sites have to be renamed along with it. In this file that covers the capture period, softstart, output encoding, debounce time, bridging timeout, EEG softstart, binary softstart, voltage quality, phase angle and overcurrent tests. I will search the project for any other uses of `Job(`. The helper is `static` and, with no access modifier, private to its class, so other uses are probably limited to this class. I will still check, and also look for other comments that say "Job" with a number, so the old vocabulary does not survive in a docstring somewhere.

One point needs care. The callbacks are passed to `Edit` in swapped order: `check` comes first, wrapped and indexed, and `fill` comes second. In the helper's own signature, `fill` comes before `check`. The rename must not reorder anything, or every test would quietly swap its fill and its verification. In the binary softstart test the callback parameter is named `sc` instead of `uc`, because it receives a `SplitContainer`. That name is unaffected.

No new behaviour needs a test. The existing facts already cover what matters, because each one still asserts the written value, either through `Unsigned` on the read OBIS or through the values shown when the dialog reopens, and also asserts the single "Bearbeiten" entry. If the whole suite compiles and passes with the same results as before, the rename has kept the meaning.